The chart code that draws through the GDI render device still calls its old clip-reset method, so it no longer matches the current renderer interface. This code should use the current clip call so the GDI drawing path keeps working, including axis ranges and printing.

Today m_rdGDI.ResetClip() is called in two places. In the first, the return value is ignored, just before the check for m_destinationGDI == Destination.Print. In the second, inside the axis drawing, the return value is kept as previousClip. The comment there says ResetClip returns the clip in force, which is set again at the end. The other render paths are moving away from ResetClip too: the non-GDI m_rd now calls DisableStencil. For the GDI device the fitting call is GetClipRect, which returns a RectangleRD, so previousClip keeps its type and the restore at the end is unchanged. DisableStencil is the wrong choice here because it belongs to the stencil-based m_rd, not to a clip-rect device.

The edge case is whether GetClipRect only reads the clip or also clears it. I need to check that before the first call site. If it only reads, the discarded call no longer resets anything, and the print branch may still draw clipped. For the second site, the loop over ranges must still leave the original clip in force afterward. The comment that still names ResetClip needs a look. A test should render with a Print destination and with several axis ranges, and confirm nothing is wrongly cut and the clip is restored.